When logging is started with a caller-supplied stream or an external logger and time-based log rolling is turned on, rollover goes wrong. At the roll boundary the logger reopens a new timestamped file and forgets the external logger. A stream-based log should never roll. An external logger should stay attached across a file roll, so callers keep receiving log output.

In the periodic check, when rollMinutes is non-zero and the bucket of logStartMinutes differs from the current minutes-since-2000 bucket, the code writes "Log continues ......." and calls StartLogging(logDirectory, null, null, logLevel, rollMinutes, true). Passing null for the logger drops externalLogger, which StartLogging assigns from its logger argument. The code also never considers whether logging was started against a caller's stream, because that stream is not kept anywhere. So a stream-based session would probably be switched over to a fresh file in logDirectory at the roll boundary, which is not what that caller wants.

I'll keep the stream in a new static, logStream, set in StartLogging next to externalLogger. The roll condition gets a logStream == null guard, so stream sessions never roll. The file-based reopen passes externalLogger through instead of null. I'm keeping the existing rollMinutes != 0 check first so the division stays guarded. I don't need to pass the stream on reopen, because rolling only happens when there is no stream. Tests should check three things: a stream session with rollMinutes set keeps writing to the same stream past a bucket boundary; an external logger still receives messages after a file roll; and rollMinutes 0 still never rolls.